Several places in the code convert values to the type they already have. For example, each detector's time constant is cast to float when copied from the configuration, and some objects are cast with "as" to their own class. This noise makes the conversion logic harder to read and hints at type mismatches that aren't there. Please tidy these spots without changing any behaviour.

In the three blocks that build detector data, one of them ECD and the last one the detector with a PMT field (probably FPD), the code fills dd.TimeConstant from config.TimeC[index] through an explicit (float) cast. The temperature and PMT values use float.Parse on strings, but TimeC is probably already a float array, so the cast converts nothing. I'll drop the cast in all three places and leave the surrounding parsing alone. I won't change the declared types of TimeC or TimeConstant, because the goal is only to remove noise. The compiler also checks my assumption: if TimeC were a wider type such as double, the assignment without the cast would stop building, so this edit cannot silently narrow a value.

The same cleanup applies elsewhere. The "as ASmplUCData_Clarus" and "as SysInfo" casts on freshly constructed objects can go. So can the (float) inside the string concatenation for nudDetH2, assuming data.GasesH2 is already a float, which still needs a quick look. A test should check that TimeConstant for each detector type, and the H2 display value, come out the same as before for a sample configuration.